A query page can keep its table in Cache, and every user's requests then work on that one table. Nothing checks what happens when one user posts a new row while another user's request on the same cached table is still running. The row could be posted twice, lost, or blocked. We need a test proving it is posted exactly once.

The existing tests in this class drive a single Browser against Query.aspx and check the reply from Click, for example the FindNum check after "Last". None opens the page with cached=1 using two browsers at once. In that mode the table is shared across users, so a post from one user could probably pick up another user's pending state, or wait on a lock held by a request still in progress. Since no production code changes here, I want a test that pins the current behaviour down rather than one that fixes anything.

The test sets up two browsers, a and b. Browser a inserts and posts "Cached A" so the cached table holds data. Browser b starts an insert. Then a fires the page's "Wait" action on a Task and holds a request open. After a Thread.Sleep(500), which is crude but simple ordering, b posts "Cached B". The reply must end with "|Cached B", and the person table must hold exactly one such row once the wait finishes. A finally block deletes the 'Cached %' rows so other tests see a clean table. The file also needs the System.Threading and System.Threading.Tasks usings.